When a shot lands on a collider that belongs to a person or zombie but carries no body-part information, such as a helmet attached to the character, the firing code throws and the shot is never processed. Such hits should instead be handled cleanly: no damage to the target, the shot and ammo count proceeding as usual, and the game left working.

In the zombie branch of the hit handling in AutoFireCS, both calls to zombie.activaBody pass zombiePart.zone_body as the last argument. One call is the critical-hit path with the huge 10000 force, the other is the normal path using Weapon.selected_actual_power. zombiePart probably comes from a lookup on the hit collider. Any collider under the character without that component, like a helmet child, leaves it null. The dereference then throws before activaBody runs, so the rest of the shot handling never happens. I could bail out of the branch early, but that would also skip the critical-hit bookkeeping and the HackOnStart check that follow. Requiring every child collider to carry a body-part component is fragile. A null-guarded argument that falls back to zone 0 keeps the flow intact. I'll use Unity's implicit bool on zombiePart so a destroyed component counts as missing too. Both call sites need the same guard.

I still need to look at how activaBody treats zone 0 to confirm it means "no body part" and applies no damage. The test should add a box collider named like a helmet on the enemy layer, parented above Person(0)'s head, and shoot at it. It should check that "gui_bullets_remain: 4/5" is printed and that the person's damage stays 0. Then it should remove the helmet so the existing body-part damage checks continue unchanged.